Two lookups in the project part go wrong. Creating "Area 2/Unit" after "Area 1/Unit" reuses the first Unit folder instead of making a new one under Area 2. Also, once the symbol and style drawing fails to read, later calls never read the file again, even after it appears. Both should behave correctly.

Today CreateFolder searches from the document root with a path that grows by one Folder step per level. So at each depth a name is matched against every folder at that depth, not only the children of the parent just found. "Area 2/Unit" therefore finds Area 1's Unit and returns its id. I will query Folder children of fileNode instead. It probably starts at the drawing files node and moves down to each folder found or created, and the growing path string goes away. The test asserts that the two CreateFolder calls return different ids.

The SymbolAndStyleDwg getter assigns an empty Database before reading the file, and the outer catch swallows any failure. The field stays set, so the caller may get a partly read database, and every later call returns that same object instead of trying the file again. I will clear it through the SymbolAndStyleDwg setter in the catch, so the call returns null and the next call reads the file again. The new test points SymbolAndStyleCacheFile at a missing file and expects null. It then writes the file and expects the returned database's Filename to be that path. The category field lookups have the same root-anchored "//" problem, and I will make them relative to CategoryNode as well.